The static flag on GalleryStart that marks a design as opened from the gallery is called `abc`, which says nothing about what it means. Readers of the gameplay controllers and tests have to look it up. It should get a name that states its purpose.

Right now GalleryStart sets the public static `abc` to true just before loading the level scene. The gameplay controllers (GamePlayController and GamePlay1 through GamePlay4Controller) read it in Start to show `svebtn` at once. SettingEnvoirement's Start resets it to false, and the GameTest base clears it during setup. It is the same idea as `SettingEnvoirement.comeFromLevelSelection`, which is set right beside it, so I rename it `comeFromGallery` to match that convention. This is a plain rename with no change in behavior. I keep it a public static bool rather than wrapping it in a property or moving it elsewhere, because that would widen the change for no gain.

Because it is a public static field, every reader and writer has to be updated in the same change or the build breaks. That covers the five controllers, SettingEnvoirement, the test base, the header comment in GalleryStart, and the GamePlay3Controller comment that names the field. Serialized data probably does not matter, since static fields are not serialized. The existing tests that check the save button after opening from the gallery should keep passing unchanged apart from the name.